In MainController, the sprite field for Harry's swing pose is named termHarrySwing, unlike every other sprite field, which starts with tex. This makes the inspector label and the code inconsistent and easy to mistype. The field should follow the same naming as the others.

MainController declares its character sprites under the "Текстуры Гарри и Тома" header: texHarryIdle, texTomLie, texTomStirred, texTomUp, and one outlier, termHarrySwing. The only use I need to touch is in the harry branch. There it null-checks harryRender and the swing sprite, assigns the sprite, and then starts ResetHarryAnimation. I'm renaming the field to texHarrySwing and updating both references in that check. The logic stays identical.

The catch is Unity serialization. Renaming a public field drops whatever sprite was assigned in the inspector. After the rename, the null check quietly skips the swap, and Harry just never shows the swing pose. I could add FormerlySerializedAs("termHarrySwing") so the old value migrates. Without it, the scenes and prefabs using this component need the sprite reassigned, and that still needs a look. I should also search the project for other references to termHarrySwing. A quick manual check should confirm the swing sprite still appears when Harry acts.